The scale tests are flaky and say too little when they fail. In the zero-and-tare test, a refused zero is followed straight away by a tare, and the manual tare follows the automatic one just as fast, so the result depends on timing. Most failures report nothing about the scale's state. The dead-cell test accepts any error text that contains a "2". The overload test only checks for an OL status, leaves an unused variable behind, and never checks that the overloaded cell, and only that cell, is flagged. I want deterministic tests that explain their failures.

Right now the helpers are `Esperar`, which polls a condition until it holds or times out, and `Pesar`, which sets every simulated cell's counts and waits until `bal.Peso` matches with status "ST". In the zero-and-tare test, the 5000 kg load is past the manual-zero limit, so `Zerar()` is refused. `Tarar()` is then called on the very next line. A zero or a tare takes the next reading as its new base. So the tare can run while the scale is still settling after the zero attempt, and the tared value or the reported weight comes out wrong, depending on timing. The same race sits between the automatic tare and `TaraManual(1234)`.

To fix this I am adding a small `Estavel` helper. It first lets about 300 ms of readings go by, by waiting on a condition that never holds, and then waits for status "ST". After the refused zero I assert `Estavel()` and also that the weight is still 5000. That check pins down that the refused zero really left the weight alone, instead of hiding it inside the later tare assertion. I call `Estavel()` again before the manual tare. I could have waited only on `Status == "ST"`. But the status may already read stable before the post-command reading arrives, so the wait would pass too early. A fixed pause followed by a stable wait is crude, but it fits what the scale does with the next reading.

Diagnostics are the second problem. Most `Assert.True` calls carry no message, or only a hand-built concatenation. I am adding an `Estado()` string with weight, tare, gross, status and `CellsError`, and passing it to every weighing and tare assertion. A timeout then shows what the scale actually reached.

The dead-cell test waits for `!bal.CelOk[1]` and then asserts `Assert.Contains("2", bal.CellsError)`. That passes for any message with a 2 anywhere in it, and it reads the error after the wait, when the text may not be filled in yet. I am moving the check into the wait itself: `CellsError.EndsWith(" 2")`, with `CellsError` as the failure message. That ties the error to cell number 2, the one the simulator silenced, and removes the race between the flag and the text.

The overload test sets cell 1 above the 1000000-count maximum of an HBM cell and only waits for "OL". It also declares an `eventos` variable it never uses. OL on its own only proves the total weight went past capacity. It does not prove the per-cell overload was detected. That state is not exposed publicly, so I am reading the private `lDados` field of `DigitalScaleNet.DigitalScaleNet` through reflection and casting it to `DigitalScale`. This needs `System.Reflection`. Reflection is brittle if the field is renamed, but it is less intrusive than widening the production API just for a test. The test then waits until `pEventoLeitura[0].TipoEvento` is `TipoEvento.SobreCargaCelula` and the status is "OL". After that it asserts that `pStausDeAlerta.SobreCargaCelula(0)` is true and `SobreCargaCelula(1)` is false. So the alert is on the first cell (index 0 for simulator cell 1) and does not spill over to the healthy one. I still need to confirm that the unqualified `TipoEvento` resolves through the existing usings.

Beyond that, the tests should pin down four things. A refused zero leaves the weight at 5000. The tare and manual tare values hold once the scale is stable. The error text names the exact dead cell. And an overload is reported against the right cell only.